Grass on hex tiles should show only in the guardian forest realm. Today it is keyed to the plain Forest realm. The same mismatch affects a second realm check that returns false for Arctic, Tundra and Forest. Both checks should follow the guardian forest realm so that visuals and behaviour match the intended realm.

In HexLand, tile initialisation switches grass on only when m_HexInfo.m_Realm equals GridEditor.FTK_realm.ID.Forest. A second method returns false for Arctic, Tundra and Forest, and true for every other realm. The realm meant here is probably the guardian forest, so both checks point at the wrong realm ID. The fix is to compare against FTK_realm.ID.GuardianForest in both places. I am not adding Forest as a second case, because the intent is to move these checks to the guardian forest rather than widen them. Arctic and Tundra are left alone.

After the change, plain Forest tiles get no grass and make the second method return true. That is a behaviour change, so other code that relies on the Forest special case still needs a look. I also need to check that GuardianForest exists in the realm enum. A test should check both sides: grass is active and the method returns false for a GuardianForest tile, and grass is inactive and the method returns true for a Forest tile.